Saving a production order can silently wipe its type and status. If an order is loaded and then saved without anyone reading its type or status properties, both go to the database as NULL. Cancelling an order whose primary key was never loaded into the object runs the commitment and balance adjustments against an empty key. The classification helper is also broken: a blank stored classification throws, and a non-blank one restarts at sequence 1, order 1 instead of continuing. Saves should keep type and status, cancellation should work from a minimally loaded order, and classification numbering should continue correctly.

Right now the save routine chooses the @pror_poty_fkey and @pror_post_fkey values by checking the cached objects myTipo_Ordem_Producao and myStatus_Order_Producao. Those caches are probably filled lazily, only when the Tipo/Status properties are accessed. After Carregar, the key fields myPror_poty_fkey and myPror_post_fkey hold the stored values, but the caches are still null. So the parameters are sent as DBNull, and a plain load-then-save clears both columns. The fix is to base the choice on the key fields instead. The setters keep those keys in sync with the cached objects, so a freshly assigned type or status is still sent. One way around it would be to force the lazy load before saving. That costs extra queries just to read back an ID we already have, so I'll use the keys. An empty string counts the same as null and sends DBNull, which matches the earlier behaviour for a truly unset value.

In the cancellation branch, the code calls Ajustar_Empenho and the pending-balance adjustments, and they probably rely on Pkey. An order built with only partial attributes may reach this point with a blank Pkey. So before that work I load the Pkey attribute through Carregar_Atributo, and only when it is null or whitespace. That way a fully loaded object does not make an extra round trip.

The classification method has its condition backwards. When the stored classification is blank, it goes into the parsing branch, and converting the empty final part to an int throws. When it is non-blank, it falls through to sequence 1, order 1. I'll invert the test so the non-blank case parses. I'll also add 1 to the parsed final part, so the sequence moves forward the way iOrdem already does from pror_classificacao_ordem. I still need to check that _Pegar_Parte_Final_Classificacao always returns a numeric tail for the formats stored, and that pror_classificacao_ordem is never blank when the classification is non-blank, because either case would still throw.

The same save and cancel logic exists in two other order classes. Both of them need the same key-field parameters and the same Pkey guard in their cancel paths. Tests should cover these cases:
- Load an order, save it without touching Tipo or Status, and check that both columns are unchanged.
- Assign a new type and status, and check that they are persisted.
- Cancel an order constructed without Pkey, and check that the commitment adjustments target the right row.
- For classification, a blank prior value gives 1/1, and a prior value with final part N and order M gives N+1/M+1.